Excel worksheet names in the FOREX export are built from the current time without zero padding, so 14:05:09.123 becomes "1459123". Such names are ambiguous and can collide. They also do not sort by time. Each sheet should get a fixed-width time name, HHmmssfff, such as "140509123".

Right now m_objWorkSheet.Name is built by joining TimeOfDay.Hours, Minutes, Seconds and Milliseconds as plain integers. Single-digit parts lose their leading zero, so the length of the name varies. Different times can also produce the same string. For example, 1:11:05.005 and 11:01:05.005 both give "11155". The existing comment even spells out the unpadded result. A second problem is that DateTime.Now is read four separate times. That means the parts can come from different instants if a second or minute rolls over in between.

I'll replace the concatenation with one DateTime.Now.ToString("HHmmssfff") call. That reads the clock once and pads every field to a fixed width. It is simpler than padding each TimeOfDay part by hand. The result is always nine digits, which fits within Excel's 31-character sheet-name limit. I'll update the comment to show the padded example. A test should check that a time like 14:05:09.123 yields "140509123" and that early-morning times keep their leading zeros.